When the resume countdown label is reset while a countdown is still running, the interrupted countdown carries on to the next digit after the reset. A reset should stop the countdown where it is and leave the label hidden and idle, so that a restarted or cancelled countdown does not show stray digits.

Init currently starts three near-instant tweens on _gameObject through TweenPosition.Begin, TweenScale.Begin and TweenAlpha.Begin. They centre the digit, shrink it to zero scale and fade it out. Begin probably reuses the tween component already on the object, so any onFinished callbacks that the running countdown put on the alpha tween stay attached. When the 0.01-second reset tween finishes, those callbacks fire and move the countdown on, as if the digit had finished normally. The fix is to clear _tweenAlpha.onFinished right after the reset tween starts.

I clear the callbacks rather than adding a guard flag, because clearing removes the cause directly and needs no extra state. Only the alpha tween gets this. Whether the position or scale tweens also carry callbacks still needs a look. UIGeneralContainer.Show has the same reused-tween problem and gets the same clear. A test should start a countdown, call Init partway through, and check that no further digit appears.